The bugs world start event popup opens only on the first space screen. A player who already has three regions open should also get it, right after the event system inits and no other popup is showing, without having to visit the space screen. The test should cover this.

Today the test only checks that BugsWorldStartEventPopup stays hidden after Start and appears once "call GUI OpenSpaceScreen true" runs, with Data.IsFirstSeenEventPopup then set. I want the same test to cover the second trigger. It should reset IsFirstSeenEventPopup to false, open creature 12 on the planet at index 0 through PlanetProgressData.OpenCreature (probably what counts as the third region here), save with PlayerData.Save(true), then Restart. I keep this in one test rather than a second one because the first half already sets up the event state the second half needs.

The edge case is that another popup may be showing when the event is ready. The popup must wait and retry when the popup stack changes, not be lost. So the test opens the wiki via Controller.OpenWiki, dismisses BugsWorldEventWikiPopup with PressNo, and asserts the start popup then shows. The production code that does the retry still needs checking against this.